The broker URI collection in the Kafka common code can be changed and read from several threads at once. Bindings get added while partition groups are loaded, brokers get added and removed individually, and callers take snapshots through GetBrokerUris. Concurrent access can corrupt the collection or make the snapshot throw. All of these operations need to be safe under concurrent use.

BrokerUris is a plain collection with no synchronization. It is changed in three places: the loop over BrokerBinding entries in each partitionGroup, the add-by-URI method, and the remove-by-URI method. GetBrokerUris reads it with ToArray. These calls probably come from config subscription callbacks such as ISubScribe_New and from consumer threads. So an Add can race a Remove, or a ToArray can run while the collection is being resized or enumerated, and that either corrupts state or throws. I'll guard every access with a lock on BrokerUris itself. That keeps the change small and leaves the public surface alone. Switching to a concurrent collection would change the type and could change how Remove and duplicates behave, so I'm not doing that.

In the binding loop I lock around each Add, not the whole loop. A reader can then see a partly filled set, which is acceptable because each snapshot is still consistent. Locking on the field only works if it is never reassigned, and that still needs a check. I also need to look for any other direct use of BrokerUris in the file that isn't covered yet. A test should run parallel adds, removes and GetBrokerUris calls and assert that nothing throws and the final contents are correct.